The test helpers define BO keywords from hand-written data type names, such as "Currency" or "BUSINESSOBJECT", paired with each property. These names can drift from the shipped property list, so tests may exercise keywords a user could never create. Tests should define keywords by naming properties only, exactly as a user picks them, and fail if a name isn't in the shipped list.

Today DefineBOKeywords takes (Property, DataType) tuples. It builds a fresh DataTable with Property, DataType and Comments columns and passes it to CreateBOKeywords. Each test fixture repeats a data type string that only mirrors what the shipped list says. A typo or stale type goes unnoticed, and the made-up table may lack columns the real list carries. The better approach is to read the real list through BOKeyword.ReadBOPropertiesFromXML. I clone its first table's schema and import only the rows whose Property matches a requested name. Then I assert the row count equals the number of names asked for, so a misspelled or missing property fails loudly instead of being skipped.

This changes the helper's signature to params string[]. Every caller has to drop its data type halves and pass bare property strings. That includes this billing fixture, the direct-debit fixture, and the meter export constructor that builds names from Water and Asset prefixes. Keywords stored by an earlier run still stay as they are, because CreateBOKeywords reports them as existing. If the shipped list repeats a property, the count check would probably trip, which is worth knowing.